The Jet OLEDB connection string for the EvriRia database is built by hand, with the same text, in several transmitter and task classes. Any change to the provider or password format must be repeated everywhere. There should be one shared place that produces this string, and every caller should use it.

Right now this file, like the other transmitter, the response-update helper and the bwTareas constructor, joins "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" with DBInfo.EvriRia.Path and ";Jet OLEDB:Database Password = " with DBInfo.EvriRia.Password. It does this inline before building tblArchivos, and in bwTareas also tblRutas. The copies are the same today, but nothing keeps them that way. I plan to add a static EvriRiaConnectionString property on DBInfo that builds the string in one place and to point every constructor call at it. I am making it a property that builds the string on each access, not a value stored once at startup, because Path or Password may be set after load. A cached field could then hand out a stale value. I am changing no other behaviour.

I need to search the rest of the project for any other copies of this string, including the "DB.DBInfo" qualified form. A test should check that the property returns exactly the same text the old inline code produced for a given path and password, including the spaces around the "=" before the password.